Several frame and hardware-system classes are cluttered with redundant explicit casts, such as casting null to a dictionary type, 0 to uint, and signals to ISignal before reading Pin. These make the code harder to read and maintain. The goal is to drop the unneeded casts while keeping every call resolving and behaving exactly as it does today.

In this file, AddChannel builds an HWChannel with a literal cast to uint. The one-argument AddSignal forwards null cast to IDictionary<string, object>. The two-argument AddSignal builds an HWSignal with a uint-cast zero. AddSignal(IHWSignal) converts the signal with "as ISignal" twice before adding it to completePins. None of these casts changes meaning. A constant 0 converts implicitly to uint. The only two-parameter AddSignal here takes a position and a dictionary, so a plain null binds the same way. IHWSignal probably already exposes Pin and converts implicitly to ISignal, so I can pass signal straight through. I should confirm that interface inheritance, because if it holds, the compiler now checks statically what the "as" used to leave to runtime.

The same cleanup goes into the sibling classes and CreatorFactory so the style stays consistent. Two spots need a closer look. In the IIOSignal class, AddSignal(name, position, null) must not become ambiguous with any other three-argument overload. Elsewhere, replacing (object)Pin == (object)position with signal.Pin == position turns a forced reference comparison into whatever == SignalPosition defines, so I need to check whether it overloads the operator. Tests should show that AddSignal with no inventory data still works, that added signals are found by their Pin, and that channel creation is unchanged.